On the page that manages a program's article list, the first, previous, next and last page links drop the program id. Following any of them loses track of which program is being managed. Separately, pressing the save button with no articles ticked throws an error instead of saving an empty selection. Paging should stay on the same program, and an empty submit should work.

The pager labels Toppage, Nextpage, Downpage and Endpage are built as bare anchors carrying only Currentpage. The page learns which program it works on from the fid query value, held in HiddenFID. Any paging link therefore reloads the page without fid, and the list no longer belongs to the program being edited. I am appending "&fid=" plus HiddenFID.Value to each of the four hrefs. That keeps the existing string-built links and needs no postback-based pager. The sibling node page has the same bug with xID, so it needs the same treatment using its own hidden field.

In Button3_Click1, Request.Form["Item"] is null when no checkbox is ticked. The later ck.Split call then throws. Coalescing it to an empty string makes the split yield an empty array, so the comparison against the program's ArticleS sees "nothing selected" instead of crashing.

Tests should cover two things. Following the last-page link's href must still render the program's content, such as its node name. A postback of Button3 with no Item fields must succeed and render the page rather than an error.